During daylight saving time the official eBay time page ends the time with PDT and has no PST after it, and reading the official time probably goes wrong then. The time before PDT should be read, and an offline test should guard this.

GetEbayTime.FindOfficialEbayTime fetches the official time page and puts the time text into frm.txtEbayTime. The case I want to cover is the summer page, where the time ends in PDT and no PST follows it. I expect the lookup is keyed to PST, so a PDT-only page probably gives a wrong or empty result. I still need to check how the parsing code handles that. Whatever the fix turns out to be, it should take the text that sits just before PDT. This test expects the text from after the break tag up to PDT, keeping the spaces on both sides: " Jul 04, 2026 09:15:00 ".

The offline tests cannot depend on the live site. So I add a small OwnPage helper. It listens on a loopback port and sets WebRequest.DefaultWebProxy to that port. It then answers every request with a fixed HTTP/1.0 body, so any address the code asks for gets the test page. It takes its own free port. Its background accept loop ends when Dispose stops the listener and the SocketException is caught. Dispose does not put back the old proxy, and tests already run one at a time. I still need to check that no later test relies on the default proxy. The test should pin the exact text, including the spaces.